Several test classes each carry their own copy of "start a level as the game does" and "press a key for some frames, then release". The copies have drifted apart. PlayerControllerTests' level start skips the story-mode setup and the initialized check, and its key press does not run a frame after release. These helpers should live in one shared place, so every test drives levels and input the same way.

GameScope already serves as the common test harness. LevelTests has a private StartLevel that sets GameSetupInfo's levelName and gameType to StoryMode, loads the first scene, runs one frame and asserts that the GameManager is Initialized. It also has a Tap that holds a key, releases it and runs one more frame. PlayerControllerTests sets only levelName and then polls until LevelScene.Player exists. Its Press releases the key without a trailing frame. MenuTests has a Press fixed at 3 frames. I'll put StartLevel and Tap on GameScope as static methods, matching the LevelTests versions. They use Xunit.Assert fully qualified in case that file does not import Xunit.

Then every caller switches over. MenuTests becomes Tap(key, 3), which behaves the same. PlayerControllerTests' StartLevel loses its GameScope parameter and calls the shared one for "1-2". Its Press callers gain one extra frame after release, so the boots test's following EngineHost.Frame probably still works but needs a check. Every existing test should still pass unchanged.